In the building placement check, the local variable that records the water surface altitude is named as if it served a "no water" constraint. In fact it holds the surface altitude of water cells that carry a reference altitude constraint. The name points readers to the wrong case, and it feeds the forced altitude of ground-floor buildings. It should be renamed to say what it holds, with no change in behaviour.

Today `referenceAltitudeForNoWaterConstraint` starts as null. When a cell has a non-null `referenceAltitudeConstraint`, the variable takes that cell's `elementTotalAltitude` from the first such cell. Any later cell whose total altitude differs is marked invalid in `cellsValidity`. When `building.firstFloor == 0`, `br.forcedAltitude` becomes that value, or 0 if none was recorded, minus 66. Both the name and the comment above the declaration talk about "noWaterConstraints". The surrounding comment and the logic, though, are about the shared water surface altitude, so anyone reading the forced-altitude line is pointed at the wrong constraint. I will rename it to `referenceWaterSurfaceAltitude` and reword the declaration comment to match. Adding only a comment would leave the misleading name at every place it is used. I am tidying other unclear local names elsewhere at the same time.

This is a pure rename. It covers the declaration, the HasValue check, the first assignment, the inequality check and the forced-altitude expression. The null default of 0 and the offset of 66 stay the same. Existing placement tests should keep passing. If a test is added, it should pin three things. First, the forced altitude equals the first constrained cell's altitude minus 66. Second, it is -66 when no such cell exists. Third, a cell with a differing altitude is invalidated.